The group-lookup code in the mail signature service is hard to read because its local names say the wrong thing. In the method that turns group IDs into display names, the loop variable is called strCurrentGroup although it holds a JSON group object, and there is a lstTempGroupMembers list that is never used. In the membership query, the list of group IDs is also called lstTempGroupMembers, and a leftover strTest variable does nothing. I want names that match what the values hold and no dead locals, with behaviour left exactly as it is. That way the next person to change how memberships are resolved is not misled.

In the first method I am changing, the code deserializes the Graph response and walks d["value"]. For each entry that has a displayName, it adds that name to lstUserGroups. The loop variable is named strCurrentGroup, but each entry is a dictionary, not a string. That is why the code can call ContainsKey on it. Above the loop sits a lstTempGroupMembers list that nothing reads or writes. In the second method, lstTempGroupMembers collects the member group IDs. With DIRECTORYCACHE_NONE, those IDs go to GetUserGroupsRaw, or a warning is logged if the list is empty. Otherwise each ID is looked up in m_pGroupCache. There is also a strTest that is assigned and then ignored. So "members" is simply the wrong word: the list holds the IDs of the groups the user belongs to.

I am keeping this to renaming and deleting dead locals, not restructuring. The same style of cleanup is going into the neighbouring files: loop counters, deserialized objects, proxy-address loops and timing variables are all getting names that describe their contents. Pulling the ID-to-name resolution into a shared helper is tempting, but it would mix a behavioural change into what should be a pure readability pass.

I rename the unused-list-free loop variable to objGroup and the ID list to lstGroupIDs. I update every use: the Add in the ID loop, the empty check, the GetUserGroupsRaw call and the cache foreach. I drop strTest and the unused list. The only risk is missing a reference, and the compiler will catch that. Because these are dynamic values, I check by reading that the renames do not change any member access. No new test is needed. Existing coverage should still show three things: an empty ID list logs the warning and skips the batched request, IDs missing from the cache are left out, and entries without a displayName are skipped.